In a split-screen race, when player two uses up their last powerup, the wrong HUD button updates. Player two's button keeps showing the spent powerup, and player one's state gets re-read instead. Each player's powerup button should always follow its own player's slots, including after deactivation.

In the base button, OnEnable takes its slot from RaceManager.Instance.UserPlayer. The split subclass overrides this to pick UserPlayer or OtherPlayer depending on the joystick. OnPUpDeactivate, though, looks the slot up again through RaceManager.Instance.UserPlayer. So for player two's button, the deactivation callback reads player one's slot. It then checks that slot's num and never empties its own button. I want the button to remember which RacePlayer it belongs to when it binds. I'll store that in a protected player field, set in OnEnable, and set again in the split override for whichever player it picks. The deactivation path then reads player.powerUps[powerupSlot].

A simpler option is to keep the cached currentSlot and not look it up again. But deactivation refreshes currentSlot on purpose, probably because the slot may be a value copy, so I keep the refresh and only change where it reads from. A test should fire player two's only missile and wait for it to finish. Then it should check that player two's button shows "+" with no icon, and that player one's still shows "1".